This boss misbehaves in three ways, and they look the same in the other bosses. When it walks toward the player it picks a random distance that can run up to two units past the gap, so it often walks through or past the player instead of stopping in front. The recorded start time of each walk is rounded down to whole seconds, so the walk timing is off by up to a second. During both attacks the firing frame can trigger more than once, and attack 2 can spawn a burst of projectiles. The boss should stop short of the player, time its walks in real milliseconds, and fire exactly once per attack cycle.

Right now `bossMoveStep` is drawn from `GM.unit / 10` up to the gap plus `GM.unit * 2`, with the same bound mirrored for the leftward case. Both branches are only entered when the gap is more than two units, and the bound lets the step exceed the gap, so the boss can overshoot. I want the upper bound to be the gap minus two units in both directions. That keeps the boss at least two units away, which matches the guard condition. When the gap is only slightly over two units, the upper bound drops below `GM.unit / 10`. I still need to check what `Random.Range` returns when min exceeds max, to be sure the step stays small and in the right direction.

`moveIndex = (int)Time.timeSinceLevelLoad * 1000` casts before it multiplies, so 2.7 s becomes 2000. I will put the parentheses around the product so the value is true milliseconds. Whatever compares `moveIndex` against the current time in ms was probably reading a start time up to 999 ms too early. That would shorten or skip walks, so those readers need a look once the value is exact.

The attack bug is subtler. Each update first overwrites the sprite with a stand frame chosen from absolute time. It then compares that sprite's name against `listStandSprite[spriteIndex]`, a stand frame at the attack index, which has nothing to do with what is on screen. The two names almost always differ, so the check passes on nearly every update while `spriteIndex` sits on the fire frame.

In attack 1 only the `skillEffect == null` guard stops repeats. In attack 2 there is no guard, so `listWeapon.Add` runs on every update across that whole frame window. The intent is clearly "fire on the first update that reaches this frame." So I will read the sprite name into a local before the stand overwrite. Then I compare it against `listAttackSprite[spriteIndex]`. On the first update the screen still shows the previous attack frame and the spawn happens; on later updates the attack frame is already shown and nothing spawns. Keeping the stand assignment in place avoids widening the change. An edge case is two consecutive attack frames sharing a sprite name, which would suppress the spawn. The modulo wrap also means a long-running attack fires again each cycle, which seems intended.

The same fixes apply to the other bosses, such as Boss_1_1, Boss_1_2 and Boss_1_3. Their comments describing overshoot and whole-second truncation should be rewritten too. Tests should pin four things. The step stays within a tenth of a unit and the gap minus two units. `moveIndex` equals the elapsed time in milliseconds. Attack 2 adds exactly one projectile per pass through the firing frame. Attack 1 creates one effect per pass.